Automation plug-ins cannot search or replace text today. Calling FindReplace on the document manager always fails with "not implemented". A plug-in that edits source files has to rewrite text by hand instead of using the same Find and Replace engine the user has in the window. FindReplace should return a working search. It should use the usual options: match case, whole word, wildcards or regex, and a scope of the current document, open documents, project or folder. Replace All should report which matches it changed.

Today the document manager's FindReplace is a stub. It sets the engine to null and returns a NotImplementedException error. That leaves the look-in enum empty, and the find-info class carries nothing. The internal Find and Replace manager already does the real work in FindAll, ReplaceSelection and ReplaceAll, but the last two are private. So I'll make those internal and wrap the manager in an engine object. I won't write a second search for automation. Reusing the manager keeps whole-word, regex and scope behaviour identical to the window. The FindReplace call itself builds the query from the info. It picks the scope by the enum name, or builds a folder scope. It refuses a missing or invalid scope, an empty search text, or a regex that fails to build.

There are a few edge cases. ReplaceAll should return the matches as they were before the replace, so it runs FindAll first. FindNext and Replace give null when nothing more turns up. Cancel makes later calls fail. The editor has no bookmarks, so BookmarkAll is refused.

The existing automation test needs to exercise this. The test plug-in already opens auto.c and inserts a comment line. Next it will run Replace All on the current document, replacing "main" with "start" as a whole word. It will stash the returned list in a static field on the test class. The test will then check the saved file reads "int start(void)". It will also check that the single reported match is "(2,5): int main(void)" on that file. Line 2 pins down that the replace sees the text after the earlier insert.